The emulator startup code in this file that extracts the vendor CAB and then opens the ODM image needs fixing. Opening the freshly extracted image can briefly fail while the file is still held by another process. That transient failure should be retried, while any other failure should surface right away. The extraction call should also state its cancellation behaviour explicitly.

Right now the code awaits `vendorCab.VerifyAndExtractOdmAsync(odmImgPath)` with no token. Only after it succeeds does it open the image, inside a retry wrapper that gets a lambda and `strategy`. The comment says opening the just-extracted file can briefly fail and allows three tries. But the wrapper is not told which failure it should tolerate, so it retries whatever fails. I want the retry aimed at the real transient cause: the file being locked while extraction handles close. That is Windows error 32, ERROR_SHARING_VIOLATION. I pass the code and name it in an inline comment, because a bare 32 reads as magic. Things like a missing or corrupt image should fail on the first attempt, not eat the retry budget.

For extraction I pass `CancellationToken.None` on purpose, because I don't want a half-extracted image left behind. I still need to check that the extraction and retry helper overloads accept these arguments. A test should show that a sharing violation is retried within `strategy`, that another error is not retried, and that a CAB that fails verification never leads to an open attempt.